In the formation place equipment screen, opened from the hall's equipment button, players cannot level up equipment. The reinforce button and the one-click reinforce button do nothing, and neither do the formation place tabs along the side, so players cannot move to another place's equipment. Players should be able to level every piece of a place at once and then see the result. They should also be able to pick another place and take one of its pieces up level by level. Pieces must stay within the cap set by the place's level, and gold must be charged correctly.

The equipment screen builds its formation place name and lock lists in a loop over `mKengweiname` and `mKengweilock`. Nothing in that loop binds the place buttons in `mKengWeiBtn`, so clicking a place tab never reaches `CutKengwei`. The reinforce panel has the same gap. The panel's setup binds one button through `Singleton<UIButtonDelayMgr>` and then calls `RefreshJiaGuUI()`. `mQiangHuaButton` and `mYiJianQiangHuaButton` get no binding, so `QiangHuaOneceOnClick` and `QiangHuaMoreOnClick` are never called from a click. The handlers exist but are unreachable. That explains why the feature looks dead and does not look broken.

The fix I have in mind is to register those buttons with the delay manager, in the same style as their neighbours. In the place loop I bind each `mKengWeiBtn[i]` to `CutKengwei` next to the name and lock lookups, so every place tab gets a binding. In the reinforce panel I add two `Bind` calls with the same trailing arguments as the existing call: null, null, false. I prefer this to attaching `UIEventListener` delegates directly. The delay manager is how the rest of this screen wires its buttons, and it probably throttles repeated clicks. That matters for buttons that spend gold, because a double click should not send two requests. I keep the existing comment about `RefreshJiaGuUI` and the order in which it runs, so opening the panel still shows the reinforce view first.

Some edge cases are worth pinning down. Per the test's comment, a piece's level is capped by its place's level times the upgrade ratio. A main place at 30 lets pieces reach 3, and place 3 at 50 lets them reach 5. Levelling all at once therefore has to stop at the cap and not overshoot it. Levelling step by step has to touch only the selected piece. Each level costs 100 gold times the level it starts from. Taking six pieces from 1 to 3 therefore costs 6 × (100 + 200). Taking one piece from 1 to 5 costs 100 + 200 + 300 + 400. Switching places must also update the header, for example to 张飞, before the one-click button acts on that place's piece.

The server side and the equipment data tables probably already support this. I still need to check that the level-up requests and the cap logic behave as the numbers above assume. I also need to check that `CutKengwei` copes with being called for place 3 from a fresh screen.

The test should run the whole flow through the UI. It sets the main place to 30 and the third place to 50. It opens the screen from `YangCheng` and clicks the reinforce button. It then asserts that the all-at-once dialog lists equipment_6 going from Lv.1 to Lv.3, that the labels update, and that gold drops by 1800. Next it closes the dialog, clicks `kengwei_3`, and waits for the header. It clicks one-click reinforce and waits for 铁剑 Lv.5 with the gold label showing 500. Finally it checks that the server holds levels 5,1,1,1,1,1 for that place, that total gold is correct, and that no exception appears in the log.